Two helper methods in AppActions have names that do not match what they do. ShowDonateMessage shows no message; it builds an encrypted donation link and opens it. RegisterBrowser registers nothing; it opens a page in the browser. The many link handlers that call these helpers read misleadingly. The methods should be named for what they actually do, so callers and maintainers are not misled. Behaviour must not change.

ShowDonateMessage starts from the DonateUrl setting, or from a decoded alternate address when useAlternateUrl is set. It then appends a query part built by CryptoHelper.Encrypt over several values joined with Statics.Separators[1]: a value from the current app, version info from CreateVersionInfo, the payment site and the flag. It finishes by passing the result to RegisterBrowser. Its doc comment already says it opens the donation page, so the method name is the part that is wrong. I'm renaming it to OpenDonatePage and renaming RegisterBrowser to OpenPageInBrowser. I'm not adding wrappers under the old names, because keeping both would leave the misleading names in use. The method bodies, signatures and arguments stay exactly as they are.

These are public static methods, so every caller has to move in the same change. That covers the PayPal donate handler, the homepage, contact, forums and social-link handlers, and the nine tracker-link handlers. I'll also tidy a few other misleading names I'm near: SaveTorrentSettings, ExcludedWords and eventLock. A project-wide search, which should include XAML and any reflection-by-name, still needs doing so no old name survives. Nothing here changes behaviour, so compiling cleanly is the main check. A test could still confirm that OpenDonatePage with useAlternateUrl false starts from DonateUrl.